The hair-painting routine in the paint tool is hard to read and risky to touch. Its locals are named `num`, `num2`, up to `num9`, `vector`, `color2`, with magic literals such as 2147483647 and double-negated conditions, so it is unclear which index marks the first painted vertex, which is the closest hair point, and what each distance means. I want the routine rewritten with meaningful names and plainer expressions, with exactly the same painting behaviour: same colours, same lerp progress, same painted flags and root-length tracking. That way later tuning of the spray can be done safely.

Paint converts the touch position into the hair's local space. It then walks every hair point and keeps the closest one under `_paintMaxSize`. Each time it finds a closer point, it scans the renderer vertices from `indexOffset` up to `indexOffset + vertexCount * 2`, stepping by 2. Any vertex within `_paintCurrentSize` whose lerp slot is still under 1 gets blended toward a gradient colour. The routine records the lowest painted vertex index and the index of the last vertex painted. Afterwards it marks the hair painted, updates `minLengthToRootPainted` from the first painted index, and refreshes the root colour and vertex colours. The logic is fine. The trouble is that all of it runs through `num` to `num9`, so a reader has to rebuild the meaning of every variable before changing anything.

I'm going with names that describe roles. These are `localTouchPos`, `firstPaintedIndex`, `closestDist`, `closestPointIndex`, `lastPaintedIndex`, `endIndex`, `pointDist`, `vertexDist`, `lerpIndex`, `gradientColor`, `affectance`, `paintedColor` and `rootDirection`. I considered splitting the loop body into helper methods. I decided against it because the inner loop touches `_colorLerpVals`, `_didAffectHair` and the first/last indices all together, so extracting it would mean passing state in and out and would make the change bigger than renaming. Keeping the structure as it is makes it easy to check that nothing moved.

A few expressions get simplified along with the names, and each one has to keep its value. 2147483647 becomes `int.MaxValue`. `(0f - y + 1f)` becomes `(-y + 1f)`. Some `(float)` casts on the right-hand side of divisions and multiplications go away. That is safe because the left operand is already a float, so C# still promotes the integer side: `(float)(k - indexOffset) / (endIndex - indexOffset - 2)` stays float division. The same holds for the percentage-on-hair calculation, whose numerator keeps its cast. `(hair.hairId % 4) * 0.02f` is float multiplication either way. `RootBehaviour<Game>.Instance` becomes `Game.Instance`. That presumably resolves to the same inherited static accessor, but I still need to confirm that `Game` doesn't declare its own `Instance` member that would shadow it.

The one condition that changes shape is `!(vertexDist < _paintCurrentSize)`, which becomes `vertexDist >= _paintCurrentSize`. The two agree for every ordinary float. They differ only when a value is NaN: the old form skips the vertex, and the new form would go on to paint it. A NaN distance would need NaN vertex or touch positions, which would already mean something upstream is broken. Still, it is the one place where this is not strictly the same. If I want zero risk I can keep the negated form, but I prefer the readable comparison and will note the NaN case.

Nothing outside this method should need to change, because only locals are renamed. The fields, `hair` members and calls it uses stay the same. Other helpers in this class may have the same numbered-local problem, but I'm keeping this change to Paint.

A test should pin down that behaviour is unchanged. Set up a hair with known points, renderer vertices, starting colours and a fixed `dt`, then paint at a given touch position. Assert the resulting colour array, the `_colorLerpVals` contents, `isPainted`, `minLengthToRootPainted`, and whether the early return fired. Cover a touch outside `_paintMaxSize`, where nothing is painted. Cover a touch that paints vertices near `indexOffset`, which checks the `Mathf.Max(k / 2 - 2, 0)` clamp. Cover a back hair, where the root colour update is skipped. Comparing against values captured before the rename is the most direct guard.